In the method that runs the invoice queries, the local list collecting the background query tasks is misspelled as "taksConsultas". The typo makes the code harder to read and search, and it looks careless next to the otherwise consistent naming. The variable should be spelled correctly everywhere it appears. The method's behaviour must stay exactly the same for every tipoNota value, including the exception for an invalid type.

This method builds a local List<Task> and adds Task.Run work to it based on tipoNota. Case 1 queries service invoices through NotasFiscais.listarNFServicos. Case 2 queries product invoices through NotaFiscal.ListarNFProduto. Case 3 starts both. Each task writes its results into the shared list while holding a lock on that list. Any other value throws "Tipo inválido de nota." The method then awaits Task.WhenAll on the collected tasks. The only problem is the name of the local, "taksConsultas", which is a typo for "tasksConsultas". It appears at the declaration, at each of the four Add calls, and at the Task.WhenAll await. All of these have to change together, or the method will not compile.

The variable is local, so no other file refers to it and nothing outside the method is affected. I considered a broader cleanup as well, such as the repeated lambdas in case 3 or the inconsistent casing of listarNFServicos against ListarNFProduto. I am leaving those alone. Changing the casing would touch other classes and their callers, and mixing that into a rename would make the change harder to review. No logic, locking, or exception path changes, so no new test is needed. Any existing test for the three valid tipoNota values and for the invalid-type exception should still pass unchanged. A successful build is the main check that no reference was missed.